Double-clicking an .md2 marker file in Explorer does nothing useful today: the extension is not associated with MarkerMagic II for the user, and a file handed to the intranet client never reaches the main program. Users should be able to open .md2 files straight from the shell, with the right icon. The file should go to MarkerMagic II whether it is already running or has to be started first. The association has to go through the ClickOnce deployment so it keeps working after updates, and nothing should be registered when the application was not installed through ClickOnce.

Today ApplicationProperties only knows where the start-menu and desktop .appref-ms files live. It knows nothing about the deployment URL or the application identity, and IntranetClient only declares its pipe name, loader exe, main exe and icon. To associate a file type with a ClickOnce app I need both values. The appref that ClickOnce writes holds them as "url#identity" in UTF-16, so ApplicationProperties should read the menu appref when it exists. It will trim it, split on the first '#', and expose Url and AppId. When there is no appref, AppId stays null and Run registers nothing.

For the registration I want everything under HKCU\Software\Classes, because a per-user install probably can't write machine-wide. .md2 points to the ProgId CREACOMPOII_MR. The ProgId carries AppId and DeploymentProviderUrl, a DefaultIcon of file_Marker.ico next to the executable, and an open command that goes through rundll32 dfshim.dll,ShOpenVerbShortcut with the appref path and "|%1". I could point the command straight at the exe under Application.StartupPath, but that folder moves with every ClickOnce update. Going through dfshim lets ClickOnce launch the current version and pass the file as activation data.

So Run has to take its files from ActivationArguments.ActivationData when that is present, and fall back to the command-line arguments minus the first otherwise. It then tries the main program's pipe with a zero timeout. If something answers, it writes one path per line and returns. If nothing answers, it starts the loader with the main exe and shows a small waiting window while it retries the pipe for up to 30 seconds. ShowWhileRunning rethrows whatever the background work threw, so a pipe error isn't silently swallowed.

The tests for MarkerMagic2Client pin this down. The fixture constructor deletes the .md2 and CREACOMPOII_MR keys under the current user, without throwing when they are missing, so each test starts clean. One test writes a realistic appref in Unicode and opens a NamedPipeServerStream named "MarkerMagicII.dorlatix-ralnono" before calling Run. That makes the zero-timeout connect succeed, so no loader is launched. The test collects the lines the client sends and asserts they equal the process's own command-line arguments after the first. That holds because a test run has no ClickOnce activation data. It then checks every registry value, including the exact open-command string. A second test runs with no appref and asserts that .md2 was never created.

One thing I still need to confirm is when ApplicationProperties.Current reads the appref file. The test writes the file before calling Run, but Current may already have been built by the fixture constructor, which reads MenuApprefPath. If Current is cached, the values may be stale. The AttachExtention implementation itself also still needs to be written to match the exact strings these tests expect.